The LastMoveLosesTheGame test is meant to prove that a game lost on its final move is not also won. But only the first level goal is met, so the win panel may stay hidden simply because the other goal is still open. The test should meet every goal.

The test sets the first goal of Levels[0] to need 3, presumably Salmon given the "s" layout. It gives a single move and lays out pieces so that one swipe completes that goal while the counter drops to "0". It then asserts the lose state, the LosePanel, no WinPanel and the "Lose" sound. The level also has a goal at index 1 that the test leaves alone. A missing WinPanel therefore proves nothing about precedence: the game could not have been won with that goal still unmet. If the end-of-game code checked win before lose, this test would still pass.

To fix it I set numberNeeded of levelGoals[1] to 0, so that goal is met from the start and the last move meets every goal. Only then does the WinPanel assertion really pin down that losing takes precedence. I also update the comment to say "the goals" instead of only Salmon. Whether Levels[0] has any goals beyond index 1 still needs a look; if it does, they need the same treatment.